Two faults show up in the proxies window. After the anonymity test is stopped, its listening thread can stay blocked on the pending accept, so stopping may hang and the local port can stay taken. Also, a proxy added by hand gets blank speed, count and rank fields. It should read like any new, unchecked proxy and sort after the working ones, so that the periodic export still lists the working proxies first.

StopListen calls Abort on threadVerifyListen, then Join, and only after that listener.Stop. The listen loop sits in listener.AcceptSocket, and Abort does not always break that wait. So Join can block, and Stop, which is what frees the port, is never reached. I will stop the listener before the Join, so the waiting accept fails and the thread can end. That failure now surfaces inside the loop, so the loop has to catch the exception from AcceptSocket and return instead of letting it escape the thread. I keep the Abort call. The test should pin down the visible effect: after Continue and Stop, a new TcpClient to 127.0.0.1 on port 8888 throws SocketException.

Add builds the twelve-column row but leaves speed, success count, fail count and rank as empty strings. Ranking or export code that reads those cells as numbers probably treats a blank badly. I will fill those four columns with "0", as FillProxyList shows for a fresh proxy, and leave the other unknown fields empty. With rank 0, a hand-added row orders after the working rows. The export test adds such a row through the ProxyForm dialog and runs timerExport_Tick under Ui.Run. It then checks that the first two exported lines are still 3128 and 1080, in that order. It checks only the first two sorted entries of the success-once file, since the new row may add more.